Every report that loads its rows from the tenant's database repeats the same steps: open an adapter on the tenant's connection string, bind the parameters, fill a DataTable. The two ledger reports and the sale invoice each do this in their own way. The SSA and Garvivan sale invoice layouts also copy the invoice report's parameter and document setup word for word. Reports should share one way of running a parameterised query and one invoice definition. That removes the duplication and leaves one place to fix connection or parameter handling.

Today XtraReportSaleInv keeps an internal static Invoice(object id) method. It builds a DataTable through an NpgsqlDataAdapter, binds "id" with Convert.ToInt32, and fills the table. The SSA and Garvivan layouts inherit from XtraReport. Each adds its own "parameter1" and overrides CreateDocument only to call that helper. The two debit/credit reports open an NpgsqlConnection and an NpgsqlCommand themselves, add typed parameters, and fill a table through a second adapter. That adapter is never disposed.

The code already points to a shared query helper: the static Invoice method is half of one. Instead of widening it, I'm adding a static Table(sql, params NpgsqlParameter[]) to DataAccess. It fills a DataTable from an adapter on ConnectionStringProvider.GetConnectionString() and disposes the adapter. The invoice SQL then goes inline into CreateDocument, with its layout comment moved alongside, and Invoice is removed. The SSA and Garvivan classes now derive from XtraReportSaleInv and keep nothing of their own. They still get the single parameter from the base constructor, though I need to check that the base adds exactly one parameter named "parameter1".

The ledger reports keep their NpgsqlDbType typing and their DBNull fallbacks for null dates, account and currency. The only change is that each parameter is built with an initializer. After this, System.Data is unused in the report files and can go.

A test should pin two things. Each report must return the same columns and row order as before for known parameters. Null parameters must still reach the server as DBNull and must not throw.